The hotel room list and record navigation (all, first, last, previous, next) break when the session ID is not a plain number. The EXEC statement these methods build puts the session value straight after @SessionID= with no quotes. An alphanumeric session ID, or an empty one when no session exists, therefore produces SQL that does not parse, and the screen fails to load. The session ID should always reach the stored procedure as a proper string literal, or as NULL where appropriate. The same fix is wanted in every model that builds these statements, so navigation works the same everywhere.

In the HotelRoom model, each of the five statement builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates "EXEC " with SysDataSP and the parameters. @UserID comes from GetSessionValue(Sessions.UserEntryID, ""). @SessionID comes from GetSessionValue(Sessions.SessionID, ""), also concatenated raw. @DataModel is fixed to 'HotelRoom', and the search text goes through FilterLiteral inside explicit quotes. The paging or FirstID values are formatted with the invariant culture.

The problem is that SessionID is treated as if it were numeric. If the session holds anything other than digits, such as a token or GUID-like string, the statement contains a bare word and SQL Server rejects it. The default here is an empty string, so a missing session gives "@SessionID=, @DataModel" with nothing in between, which is a syntax error too. Other models have the same pattern with defaults of "-1" or "0". Those parse today, but only because the fallback happens to be numeric.

My fix is to pass the session value through MyCode.Utils.SingleQuotesExceptNull before concatenating it. That helper already exists and, from its name, quotes the value unless it is null, presumably emitting NULL in that case. I prefer it over wrapping the value in hand-written quotes the way the filter is wrapped around FilterLiteral. Hand-written quotes would turn an absent session into '' rather than NULL, and they would scatter quoting logic across dozens of lines. I also do not want to reuse valNull, which the other models use for search text. Its purpose is search values, and I want one consistent call for the session parameter in every model. Because these models are near-identical generated-style classes, I apply the exact same wrapping in each of them, including the copies inside #if REPEAT blocks, so they do not drift apart.

There are edge cases to check. I need to look at how SingleQuotesExceptNull treats an empty string, since this model's default is "". If it returns NULL, the procedure receives NULL. If it returns '', the procedure receives an empty string. Either is valid SQL, but the procedure's handling differs. In the other models the defaults "-1" and "0" will now arrive as '-1' and '0'. If the procedure declares @SessionID as an integer, SQL Server should convert those implicitly, but a non-numeric real session ID would then fail at conversion rather than parse. The parameter's declared type probably needs a look. I also need to confirm whether the helper doubles embedded single quotes, because a session value containing one would otherwise still break the statement.

I deliberately leave @UserID unquoted in this change. It looks like a numeric entry ID, and quoting it is a separate decision. The search and paging parts stay as they are. Beyond the models shown, every other model that builds these EXEC strings needs the same wrapping, and a search for "Sessions.SessionID" concatenations should catch the remaining ones.

A test should set an alphanumeric session ID and assert that each builder's output contains @SessionID followed by that value in single quotes. It should also clear the session and assert the statement remains well formed, with NULL or a quoted empty value and never a dangling comma. Finally it should check that the @UserID, @DataModel, @Filter and paging fragments come out exactly as before.